Two tests in the Lua firmware simulator test class each carry an identical block of setup. It opens a stream of data.csv from line 1 on the script runner and collects whatever has been streamed so far into a list. The duplication makes the tests harder to read and means that any change to how streaming is started must be made in two places. I want this shared step factored into one place so that each test reads as "stream from line one, then assert". Test behaviour and assertions stay exactly as they are.

Right now two tests repeat the same seven-line sequence. The first one checks the export's name, last line number and field types. The second one marks row 0 as transferred before streaming. In both, the sequence creates an unbounded channel of StreamDataResultItem and calls runner.StartSteamData with a StartStreamData built from Guid.Empty, the runner's ScriptExecutionId, "data.csv" and position 1. It then drains the reader with TryRead into a List. Each test then asserts on the line numbers of the items that carry Data, expecting 1 and 2 in both.

There is no bug here, only duplication. I'll pull the sequence into a private static helper that takes the LuaFirmwareScriptRunner and returns the list, and give it a short summary comment saying it returns what the runner has streamed of data.csv from line 1 up to now. The name will say "from line one" explicitly, because the fixed position is the part that matters. I considered parameterising the file name and start position. Both call sites use the same values, though, so extra parameters would be speculative, and the fixed name keeps the call sites self-explaining. It sits beside the existing static helpers such as EndedAsync.

One subtlety to keep: the drain is synchronous and uses TryRead. It only collects items already written when StartSteamData returns, and it never waits for more. That is why the summary says "up to now". The helper must not switch to ReadAllAsync or await completion, because the writer is probably never completed and the test would hang. The CancellationToken.None argument and the Guid.Empty request id also carry over unchanged. In the second test, MarkAsTransferred must still run before the helper is called, so that ordering stays as it is at the call site.

Nothing outside this test class changes. Existing assertions cover the refactor: both tests should still see data line numbers 1 and 2. The first test also keeps its expectation of a "live" marker and an end-of-file item after the replay. If those pass unchanged, the helper behaves exactly like the inlined code did, so no new test is needed.